Viewing a receipt (dekont) for a grid row fails silently today. When something goes wrong, whether the bank code is not a known bank, the PDF is bad, or the system refuses to open the document, the error is only written to the log as INFO, and the user gets no message at all. Users should be told plainly that the receipt can't be shown right now and that they should try again later. The log should mark the event as a failure. Separately, the grid's row styling should stop creating a new italic font on every paint.

The receipt handler wraps all of its work in one try/catch. That covers Enum.Parse on response.AccountBankCode, the bank filter and the PDF handling. The catch only calls ProcessHelper.Log.Write(ex.Message, LogStatus.INFO), so any failure looks to the user like nothing happened. It also lands in the log as informational, which hides real faults. Under Mono the viewer hand-off fails with "Access denied", and today the user sees nothing of that. I'll keep the single catch because it is where every path already ends up. In it I'll log at LogStatus.FAILED and call InfoMessage.Show with the text "Dekont görüntüleme sağlanamamaktadır, lütfen sonrasında tekrar deneyiniz." The comment near Enum.Parse that says the catch only logs needs updating to match.

The existing test that asserts screen.Messages is empty after viewing has to change. It should expect exactly that one message and check that the log file contains "[FAILED] Access denied".

In the row-style handler, both the Accounted branch and the AccountedBecauseOfUser branch build a new Font(grdAccountSummary.Font, FontStyle.Italic) on each call. That event fires for every visible row on every repaint, so fonts pile up and are never disposed. I'll add a _accountedFont field to the form and create the font lazily on first use, then reuse it in both branches. Both branches want the same style, so one shared instance is enough. Disposing the font when the form closes probably deserves a look.